The energy-cell colour code names its colours backwards: the red value is called the full-charge colour and the green one the depleted colour, and the comment says more energy moves toward depletion. The cells render correctly, but the code contradicts itself. It should read correctly without changing how cells look.

Right now `fullChargeColor` holds the red vector (0.65, 0, 0, 1) and `fullyDepletedColor` holds the green one (0, 0.8, 0, 1). `Vector4.SmoothStep` blends from the first toward the second using `interpolationAmount`. That amount is `_energy / length - 1/length`, so it is 0 with one cell and 7/8 at a full eight cells. Low energy therefore lands near red and high energy near green, which is the right visual. The labels and the comment claim the opposite, and the next person to tune these colours will likely flip them the wrong way.

I'll swap the names rather than the values. `fullyDepletedColor` becomes the red vector and `fullChargeColor` the green one, and SmoothStep takes depleted first and full second. The output stays identical. I'll also reword the comment to say the blend goes from the depleted colour toward the full-charge colour as energy grows. A test should check that `slightlyUsefulColor` is the red vector (0.65, 0, 0, 1) at amount 0 and stays the same as before across the energy range, including the 7/8 upper end.